The form, list and select dialogs (and their adapters) reach every layout, string, id, drawable, menu and color through one hard-coded, fully qualified resource class path. That ties the code to a single project namespace: if the generated resource class is not at that path, these dialogs stop compiling or point at the wrong resources. The long prefix also makes the code hard to read. I want these dialogs to refer to their resources the ordinary way, through whatever resource class is in scope for their namespace, with unchanged behaviour and the same resource names.

Today the base form dialog names every resource through App.Garvedor.Android.MySqlConnector.Android.Resource. That covers the exit and reload confirmation titles and messages, the save success and error strings, the dialog_form_base layout, the toolbar_form menu, the delete item in NewItemDisabledMenuItemIdList, the cancel and save button texts, the overflow drawable, the warning icon and yes/no strings passed to AlertDialogHelper.ConfirmAction, and the three menu ids in the toolbar switch. The list dialog base and the two select adapters do the same for their layouts, view ids and the primary highlight color.

The cause is the hard-coded namespace, not any single resource. These classes live under App.Garvedor.mysql.Dialogs, yet each reference ignores that and reaches into one specific Android namespace. If the project's generated resource class sits elsewhere, or the code is shared with another project, every reference breaks together. The fix is to write plain Resource and let C# name lookup find it. It walks outward from App.Garvedor.mysql.Dialogs.Forms (or .Lists, or .Select.Adapters) through the enclosing namespaces and any using directives. Probably the generated class now sits at or above App.Garvedor.mysql, but I still need to confirm where it lives and that nothing closer in scope also defines a Resource type.

I could add a using alias at the top of each file instead, pointing Resource at some explicit path. That only moves the hard-coding somewhere else. Another option is making the resource ids virtual properties everywhere and letting subclasses supply them. Many already are, such as ConfirmExitDialogTitleResourceId and MenuResourceId, and I am keeping those overridable. But the warning icon, the yes/no strings and the switch cases are used directly, and making all of them overridable is a bigger design change than this needs. A plain simple-name reference is the smallest edit and keeps behaviour identical as long as the names resolve.

The switch in the toolbar menu handler needs care. Case labels must be compile-time constants, so the Resource.Id fields that resolve there, toolbarFormMenuCloseItem, toolbarFormMenuReloadItem and toolbarFormMenuSaveItem, must be const. If the class found by lookup is one whose ids are plain static ints, the switch will fail to compile and will need turning into if/else comparisons. I'll check that when building. The same resource names must also exist in the resolved class. That includes the ones a single file uses, like dialog_articolo_select_list_item, codiceArticoloTextView, descrizioneTextView, displayTextView and Color.primary, so nothing compiles against a missing member.

Other files follow the same pattern: the list dialog base's DialogContentResourceId and ListViewResourceId, the article select adapter's layout and text views, and the generic select adapter's layout, highlight color and display text view. They all change together so no file keeps the old path. After that I should search the rest of the project for any leftover App.Garvedor.Android.MySqlConnector.Android.Resource references. Subclasses that override these properties may also spell out the long path.

The build itself is the main guard here. Beyond that, a check should pin down that opening a form dialog inflates dialog_form_base and the toolbar_form menu, and that the close, reload and save items still call ActionClose, ActionReload and ActionSubmit. The confirmation dialogs should show the expected title, message, icon and yes/no labels. For a new item, the delete menu item should still be disabled. The select adapters should still inflate their row layouts and highlight search matches with the primary color.